Several item details come out wrong or missing when recovering mailboxes, and the tests do not cover them. Opening a database with an empty version string should pick the same reader as giving the version. Embedded messages on pre-2013 stores should keep their sender name. On 2013, a task's compressed RTF body should come back readable, and a sticky note's colour should survive. Journal bodies with non-ASCII text such as "café" should read correctly. With a calendar-only filter, the 2010 reader should return appointments instead of dropping them. Users lose real content in each of these cases.

The engine tests build a sample mailbox per version and check what each reader returns. Today they assert only an HTMLBody on the note and nothing about the journal body. They say nothing about an embedded message's sender or a task's body. The factory is only tried with an explicit version or with the three-argument path overload. Each gap hides a real fault, so I want every fix pinned by an assertion in this test file, next to the existing per-version checks.

The calendar case has the clearest cause. In the 2010 reader's calendar branch, applyFilter is called with MailItemType.IPM_CONTACT. A filter that allows only Calendar therefore rejects every appointment and returns null. Passing MailItemType.Appointment fixes that. To cover it I build GetParams with bIsEmailFilter on and ObjChkItemType set to Calendar only. I scan a "2010" EngineRun, call GetCalendar on the sample appointment and expect the subject "Planning". A null result would fail the test, which is the point. I keep this in the filter test beside the contacts-only check so the two filters read together.

For the factory, I add a call with an empty version string to both the reader-type test and the sub-type test. The reader should be chosen from the database itself, as when the version is given. The existing null cases for a wrong key or an unknown version stay untouched, so the empty-string path cannot quietly turn into "accept anything".

The item content checks depend on version, and I scope each one the way the sample mailbox builds it. On non-2013 stores the forwarded message gets an N67b6 column: a few leading bytes, then "Dave". I assert SenderName equals "Dave" only when the version is not 2013. On 2013 the task gets an N1013 body built by the new Lzfu helper. That helper writes the 16-byte header, then the text as literal runs after zero flag bytes. I expect HTMLBody to be exactly "{\rtf1 1+1=2}". That checks both that the reader detects "LZFu" and that its decompressor handles the plain-literal case. The 2013 note gets an empty multi-value text property (M8002) ahead of colour 3. So the blob builder has to learn the M type: entry type 0xC8C8, then 0xC9 and a zero count. My assertion is that colour is 3 on 2013 and 0 elsewhere, while the body still reads "Buy milk today". If the reader mis-sized the list, the colour or later values would probably shift, and this catches it.

The journal body is written as UTF-8 bytes containing "é" for every version, and I assert "Agreed on the café". The reader probably decodes raw body bytes in a way that mangles non-ASCII text now, so this pins the decoding. The completion counts per item type should not change, since I add no items, only columns. I also need to check that the existing Completions array still matches once the new columns are in the blobs.